Several methods in the ADO data layer store a result in a local variable only to return it on the next line. This is noise that makes simple methods harder to read. Tidy these spots so each method returns its value directly, with no change in behaviour.

In the date formatting routine, the method builds a 26-character string from dateArray, wraps it with SingleQuoted, assigns it to retVal and returns retVal. ConstructEmptyPrintCreateAttr does the same with toBeReturned around NewEmptyPrintCreateAttr(). Neither local is used for anything else, such as logging, a null check or a debugger hook. Returning the call result directly gives identical semantics: same evaluation order, same return type and same exceptions. I am keeping the expressions exactly as they are and only dropping the temporaries.

This is part of a wider cleanup across the DataGate projects. The same pattern in the client's ParmToObject overloads gets the same treatment, as does a redundant "as" cast under a direct cast in GetMembers. Nothing else has to change. No new test is needed beyond the existing ones that cover the date literal output and the PrintCreateAttr construction. Those should still pass unchanged.